The age check in the child evaluation form rejects children older than 73 months, though the message says 0~7 years may be evaluated. Children up to seven years old, 84 months, should be accepted in both places where the check runs, so older preschoolers are not wrongly blocked.

The code computes the age in whole months through dateTimeDiff.getAge with diffResultFormat.月数, parses it to an int, and appends "只能评价0~7岁儿童；" to strMsg when yl is below 0 or above 73. Seventy-three months is only six years and one month. That cuts off much of the seventh year the comment "年龄计算0~7岁" and the message both promise. Seven years is 84 months, so the upper bound should be 84 while keeping the strict greater-than comparison. That way a child of exactly 84 months still passes and 85 is rejected.

The same check appears twice, in two separate methods, and both need the same bound, or the two paths will disagree. I could pull the limit into a shared constant, but changing the literal in both places keeps the edit minimal. A test should check 84 months accepted, 85 rejected, and that negative ages still fail.